The check for another machine's modifications on a record gives false hits. A finished journal entry unlocked after the reference date counts even when it belongs to this machine, another type or another record. Only entries from other machines on the same type and record should count.

The WHERE clause on JournalModif joins the conditions on IDMachine differing from ours, type and numID with AND, and then adds an OR for rows whose unlockDate is later than @maDate and whose done is 1. AND binds tighter than OR, so that second branch stands on its own. Any finished row unlocked after the caller's date matches, whatever machine, type or numID it has. The intent, per the comment about dt, is that finished rows count only as an alternative to done being 0, inside the same machine, type and record filter.

The fix is to wrap the two done alternatives in one more pair of parentheses and to close it at the end, so the statement stays balanced. A test should pin down four cases. A pending row from another machine on the same record matches. A finished row unlocked after the date matches too. A finished row on a different numID does not match, and neither does a row from our own IDMachine.